Generating a new client user ID for a region does not work. The lookup of existing IDs for the region's area code does not match prefixed IDs. When it does return a value, the conversion of that value fails. New users should get the next sequential ID after the region's highest existing one.

The method looks up the area code ACode from View_QueryRegion and then queries Client for the highest CUserID. Right now it builds the predicate as "CUserID LIKE " followed by the bare number. There are no quotes and no wildcard, so it compares against the number alone. It never matches IDs that begin with the area code and go on with the six-digit serial. As a result, myID stays null, every user gets the code plus "000001", and IDs collide. I'll wrap the code in quotes and append "%" so the query finds every ID with that prefix. Ordering DESC then puts the largest first.

The second fault is the unboxing cast (ulong)myID. The scalar may come back as some other type, probably a string or a different numeric column type, and the cast then throws. Convert.ToUInt64 handles strings and other numeric types. A test should cover an empty region giving the "000001" ID, and a region with existing IDs giving the maximum plus one.